Each effect kept in ScreenEffectBook tracks whether it has been withdrawn in two places: a flag, and the time its fall began, which is NaN until then. The two can disagree, so Live and the fade-out could give different answers about the same effect. Whether an effect is withdrawn should be recorded in one place only.

Today `Withdraw` sets both `Withdrawn = true` and `FallFrom = now`, and `Live` checks `!Withdrawn`. The summary on `FallFrom` already says it is NaN while the effect follows its own clock. So NaN in `FallFrom` already means "not withdrawn". The flag repeats that fact and has to be kept in step everywhere. I'll drop the flag and have `Live` test `float.IsNaN(FallFrom)`. `Withdraw` then only records `FallFrom` and `FallLevel`. I'll make the summary on the field say outright that NaN means not withdrawn.

The risk is the struct default. A zeroed `Entry` has `FallFrom` equal to 0, not NaN. So I need to confirm that every place that fills a slot sets `FallFrom` to NaN, or new effects would look withdrawn at once. Any other reader of `Withdrawn`, such as the level or fade code, probably needs to switch to the same NaN test. There is also an edge case: a NaN `now` passed to `Withdraw` would leave the effect live, so callers should pass a real clock. Tests should pin down three things. A fresh effect is live. A withdrawn one is not live and falls from the level it had reached. A slot reused after fading starts live again.